The base serveControl and the AI variant each repeat the same lookup of the server's model, IK component and wrist transforms, differing only in tags. Each also stores a receiver transform that nothing appears to use. Remove the duplication and the dead field so both serve paths stay consistent.

Right now serveControl.registerPlayer finds the "Player" object, caches its transform and AnimatorIKControl, and grabs the "leftWrist"/"rightWrist" tags. aiServeControl.registerAI does the same for "AI" with "leftWristAI"/"rightWristAI". Meanwhile each class's other register method only sets receiverTransform and fires its FSM event. That field is probably unread, but I still need to check the rest of the project before dropping it. The two blocks differ only in the server tag and a wrist-tag suffix, so I'll pull them into one public helper, registerServer(serverTag, wristTagSuffix), on the base class. The player passes "Player" and an empty suffix. The AI passes "AI" and "AI".

The FSM events stay exactly as they are, including their names and order. The tag strings the helper builds must match the existing ones character for character. A test should check that after registration serverTransform, IKscript and both wrist transforms point at the correct objects for each side.